ProcessTask collects a launched process's standard output and standard error lines into shared buffers, and those lines arrive on different threads. Appends can interleave or corrupt the buffers, so the captured output is unreliable. Both streams should be recorded intact, even when they arrive together.

Today there are two data-received handlers. The error handler appends each non-empty line to submittedData with AppendLine and to submittedErrorData with Append. The output handler appends only to submittedData. Both then call OnSubmitCallback. The process raises output and error events on separate threads, and StringBuilder isn't thread-safe, so concurrent appends to submittedData can lose text or throw. The empty-line and end-of-stream null filtering stays as it is.

I'll wrap the appends in a lock on submittedData in both handlers. In the error handler the lock also covers submittedErrorData, so the two buffers update as one step. I'm keeping OnSubmitCallback outside the lock so a slow or re-entrant callback can't block the other stream's handler. Locking the builder itself is simpler than adding a separate lock object. Any other code that reads submittedData while the process is still running probably needs the same lock, and I still need to check that. A test should drive heavy interleaved stdout and stderr output and assert that every line shows up whole in the collected data.